The drawer code is hard to follow because of leftovers and misleading names. The tile-drawing loop keeps a counter that is incremented but never read, and names each tile's rectangle "release". The nearest-tile lookup stores the chosen slot index in a variable whose name suggests a swap. Please tidy this up so the code reads plainly and behaves exactly as it does now.

In the drawing routine, the loop walks from startX towards fov.width. It draws each item's bkgDrawer texture into a dim-by-dim rectangle and steps the enumerator, cycling through abstractItems. Inside the loop it increments a local counter that nothing reads, so I can delete it without any effect. The rectangle variable is called release, which says nothing about what it holds. Renaming it to tile matches the "Tiles repeat" comment just above it. In the lookup routine, the value picked from circaX or circaX+1, depending on which nearby left edge is closer to x, is later taken modulo abstractItems.Count and used as a list index. Calling it nuovoScambio suggests a swap. The file already uses Italian names such as risultato and circaX, so indice keeps that style while saying what the variable is.

This is a pure rename and dead-code removal. The loop bounds, the comparison x - startX1 > startX2 - x, the modulo and the early string.Empty return all stay as they are. Nothing outside the two methods refers to these locals, so no other code needs to change. A test should pin the worked example in the comment (dim 100, startX -20, x 190 picks edge 180 and index 2) and should check that indices wrap modulo the item count.